The event shop tests only check that an event whose start is far in the future refuses purchases. They never check that an event announced to start shortly opens once the game's clock reaches its start time, in the same session and from the panel that is already open. That is the case players actually meet. The test should show the refusal before the start and a normal purchase attempt afterwards. The badge-exchange check should also stop requiring an exact count of zero.

Today `EventBeforeItsStartRefusesAndAfterItsEndIsHidden` sets the activity's `startTime` to 4000000000. It opens the activity panel, clicks two goods, and expects "活动未开启或已过期" twice and a zero `ActivityModel_BuyNum` for 101. A start that far off only proves the refusal path. It says nothing about whether the shop reads the game's clock when a purchase is attempted, as opposed to some value fixed when the panel opened. I want the start to be `run.Server.ServerTime + 60`. The same two clicks should still be refused. Then I wait 80 seconds of game time and click `ItemActivityGoods(Clone)`. I don't give the player diamonds, so a successful unlock should show up as "钻石不足100" rather than a purchase. The buy count then stays at zero, and the existing assertion still holds. The refusal count has to stay at exactly two, which proves the third click was not refused as "not started". The 20 seconds of slack over the start guards against small timing differences. I'm renaming the test so it describes this behaviour.

In the first test, the line "ItemActivityGoods(Clone)/TextExchangeNum: 0/5活动徽章" demands exactly zero badges. The point of that check is that the player is short of five, which the "活动徽章不足5" tip also shows. The badge count at that moment can probably be non-zero depending on how the run goes. I'm switching to a regex match on [0-4]/5, with the parentheses escaped.

The rest of the test stays as it is, including the later part that moves `startTime` back to 1500000000 for the ended case. No production code changes with this.